In the scene graph, a click on an element never reaches its parent, even when the element's IsEventBubblingEnabled is set. Double clicks never reach elements at all, so OnDoubleClick handlers never fire. Clicks should bubble up to the parents when bubbling is enabled, and double clicks should reach the hovered element. Tests should cover both.

In the mouse event dispatcher, the loop in RaiseMouseEvent starts at the original target and then sets target to null. So it always runs once, whatever bubbleEvents says. The existing comment even describes this. The fix is to step to target.Parent when bubbleEvents is true. Each pass already recomputes ScreenTransform for the current target, so parents get their own local coordinates. The other cause is that the scene manager subscribes to ButtonDown, ButtonUp, Move and Wheel but not to the mouse's DoubleClick. I need a MouseDoubleClick handler. It should update the pointer location first so that _hoveredElement is current, then raise MouseEventType.DoubleClick on that element. If nothing is hovered, it does nothing.

In the UI test I hook OnClick on "panel" and OnDoubleClick on "cancel", and turn on bubbling for cancel. A click at (150, 45) should count one panel click. Then one quick XInput.Button(1, ...) press and release should produce exactly one double click. That pins down both routes.